The auto-targeting in SingleSkill only looks at protect targets when picking the nearest target within range, so skills end up aimed at objectives instead of hostile units. It should pick the nearest living enemy on the opposing team, within the skill's radius band.

The nearest-target search walks Level.Instance.ProtectTargets. Its type check, protect is IProtectTarget, is true for every non-null entry, so it filters out only nulls. It skips dead entries and keeps the closest one whose distance lies strictly between minRadius and maxRadius. The cause of the bug is simply the wrong collection: protect targets are not what a single-target skill should aim at. I'll iterate Level.Instance.Actors instead and skip anything that isn't an Enemy, or that shares the user's team according to User.InSameTeam(actor.Team).

I'll cast the survivor to IAttackTarget so IsDied and Position keep working. That assumes Enemy implements IAttackTarget, which I should confirm; otherwise the cast throws at runtime. The distance band and the minDistance tracking stay exactly as they are. A test should place enemies inside, outside and exactly on the radius bounds, include a dead enemy and a same-team Enemy, and check that only the closest valid hostile is returned, or null if none qualifies.